The stored-procedure (RPC) path in the DB layer lacks names for the caller's parameter direction codes (0 input, 1 output, 2 return), for the size of each direction/type/value group, and for sp_sproc_columns' parameter kinds. Without them the project probably doesn't build, and the RPC code can only use bare numbers whose meaning nobody can check.

This file holds the small shared enums of the Sybase.PowerBuilder.Db namespace, such as the one ending in Keep and Close. Nothing here defines the RPC codes yet. The RPC parameter handling probably refers to names for them already. The rest of the project is also moving to consistent names (DbReturn.Succeeded, CmdType.NoQuery), so I want these settled in the same place.

I'll add three internal enums instead of scattering literals. PBVALUE relies on implicit ordering, so INPUT, OUTPUT and RETURN must stay in that order to keep 0, 1 and 2. DbVal.TOTAL is 3, the stride through RpcExecute's paramsInfo. SPParmType holds the ODBC COLUMN_TYPE values 2, 4 and 5, with explicit values. ODBC's plain-input code is deliberately absent, so any code comparing against these enums needs a look to be sure input parameters fall through correctly. A small test could pin each numeric value, since a reordering would silently misread directions.